The parameter panel and the dynamic variable panel each carry their own copy of two routines: reading the panel's registers from the device, nine 16-bit values or five 32-bit values per request, and dropping the panel's variables from the shared device list when the panel closes. The copies are identical today, but a fix to one can easily miss the other, and the two panels would then read or clean up differently. Both panels should rely on a single implementation of each routine, with no change in what the device sees or in what is left in the lists.

Parameter_form's Workflow_Read_Parameters sorts its vars by type. Types "uint16" and "int16" go into one list and types "float" and "uint32" into another. It then sends Command_150_READ_INT_REGISTER in chunks of at most nine and Command_153_READ_FLOAT_REGISTER in chunks of at most five. Math.Min clips the last chunk. It reports progress 1 before the reads, 3 between the two kinds, and 7 at the end. Its close handler copies parameter_var, removes the first entry that matches each of its vars on both Index and Type, and writes the result back. The dynamic variable panel does exactly the same in UpdateValues and in its own close handler, but against dinamic_var.

I will move both pieces into internal static methods on Parameter_form. Read_Registers takes main and the vars. Remove_Variables takes an array and the vars and returns the new array. It does not assign the result itself, because the two panels write back to different fields. I considered a common base form, but that would touch each panel's inheritance just to share two pure routines. A static helper keeps the change small, and the other panel can call it directly.

Read_Registers has no BackgroundWorker, so the intermediate progress report of 3 goes away. Parameter_form's worker will report only 1 and 7. I think that is acceptable, but whatever consumes those values probably needs a look to confirm it never waits for 3. The dynamic panel's UpdateValues only becomes a one-line call, and its doc comment should now point to Parameter_form rather than repeat the chunk sizes. Removal keeps its behaviour for a register that appears twice: only the first match goes, and the remaining entry holds the same value. An empty vars list leaves the array unchanged, and empty type lists send no commands.

A test should pin down the removal behaviour. With a duplicated Index/Type pair, one copy must remain. Non-matching entries must keep their order. Unknown types must be ignored. For reading, a test should check that ten 16-bit registers produce requests of nine and then one, and that six 32-bit registers produce requests of five and then one. Both panels should produce the same requests for the same vars.